Several identifiers in the game's UI code are misspelled or misleadingly named, which makes the code harder to read and search. In the clicker screen, the upgrade value read from "pu_critical" is stored under a name that reads as "change" rather than "chance". The screen's title hook is called SetTitle even though it only returns a string. Similar slips exist elsewhere, such as the inventory's rarity filter property and a numeric formatting constant. I want these names corrected throughout the project, with no change in gameplay, saved progress or displayed text.

Today the clicker screen reads the "pu_critical" upgrade value into criticalChange. It uses that value for two rolls: the critical tap, which pays five times the combo reward, and the critical case tap, which adds five progress steps at once. Each roll fires when Random.Range(0f, 1f) is less than or equal to the value. The same value is shown as a percentage with ToString("P2") in all four branches of the clicker text, which differ by premium membership and by whether the x2 suffix shows. The name suggests a delta rather than a probability, so anyone who reads those conditions has to stop and work out what the value means. The title override, SetTitle, is a getter: it just returns "Clicker".

No logic is wrong here. The problem is that the names mislead. The fix is to rename them and leave the logic alone. I will rename criticalChange to criticalChance and SetTitle to GetTitle. I am not wrapping or aliasing the old names, because that keeps the confusing name alive. A field that is private and not serialized gives no reason to keep it. criticalChance carries no SerializeField attribute, so Unity has no stored inspector data tied to it, and a plain rename is enough.

SetTitle is an override, so it cannot be renamed alone. The abstract or virtual declaration in BaseScreen has to change together with every other screen that overrides it, or the build breaks. I also need to search for any place that calls or names it by string. The same goes for the related renames in other files. RankController's tmpLevel becomes savedLevel, because it holds the stored Rank value. GetCurrentLevel becomes UpdateCurrentLevel, because it writes Rank back and returns whether the level changed. Util.NUMBERIC_RU becomes NUMERIC_RU, and Inventory.RarityFiter becomes RarityFilter. For RarityFilter I still need to check how the inventory is persisted. If the property name is a serialization key, existing saves would lose their filter unless the old key is still read.

The edge cases are mostly about keeping behaviour the same. Both critical rolls must keep the inclusive comparison and the five-times multiplier. The four text branches must keep their exact formats: "N4" for money, "P2" for the chance, "F2" for the combo, and the "(UNLIMITED)" or capped suffix. The title must still come out as "Clicker". In RankController, the level check still compares currentLevel against the saved value and writes Rank only when they differ. That comparison must stay exactly as it is so Init does not start rewriting Rank.

A test should pin down that a critical chance of 0 never triggers unless the roll is exactly 0, and that a chance of 1 always triggers. It should check that the clicker text for a fixed perTap, combo and chance matches the output from before the rename in all four branches. It should check that GetTitle returns "Clicker". It should also check that an inventory saved with a rarity filter loads that filter back unchanged.